When the window is too short to show all of a grid's rows and I drag a row, holding the cursor on the lowest visible row does not scroll the grid down. The rows beneath stay out of reach as drop targets. Holding there should scroll the grid.

During a drag, GradationGrid's auto-scroll probably runs from a timer tick. It compares the cursor's point with secondaryGrid. When the cursor is not in the upper scroll zone, it hit-tests at x = 1 and the cursor's y. It scrolls down only when that hit test finds no row, meaning RowIndex is -1. That only happens below the last row. When the grid is clipped, the bottom row fills the view down to its edge, so no point in view returns -1 and ScrollDown never fires. I can keep the empty-space test and move the probe one row lower, adding RowTemplate.Height to point.Y. Then the cursor on the bottom shown row counts the same as the empty space below it. This assumes rows keep the template height, which probably holds here. An alternative is to compare against the last displayed row index, but that adds more state than an offset. I'll update the comment to say why the probe is shifted.

The test sizes the form to 1500×200 so the line page's three rows don't fit. It selects the Detail Set row and enters a drag with its selected rows. It places Cursor.Position inside the last displayed row, computed from FirstDisplayedScrollingRowIndex and DisplayedRowCount(true). After one blinkTimer tick, it asserts that FirstDisplayedScrollingRowIndex is above 0.